When a device's map icon is put back to its default after an event, reloading the item brings the old event icon back. The default should survive a reload, so the map does not keep showing an alarm that has already been cleared.

EventManager keeps MappedIcons, a static dictionary from device ObjectId to the last icon applied. EnsureIconFromItem uses it to reapply that icon after the item is reloaded. SetDefaultMapIcon sets MapIconKey to Definition.DefaultKindIcon for the item's kind, reports the status change and logs it. It never touches the dictionary, so the stale entry survives the reset. The next reload then restores the event icon.

The simplest fix is to remove the ObjectId entry inside SetDefaultMapIcon, since that is where the default is set. I would rather not add a check in EnsureIconFromItem that compares against the default icon. That would spread the logic across two places, and the dictionary would still hold entries that mean nothing. Dictionary.Remove on a missing key simply returns false, so resetting a device that never had an event icon is harmless. I'll also update the MappedIcons doc comment to say that entries are dropped on reset.

A test should go through the whole sequence on one device: raise a Vape event through UpdateIconFromEvent, call SetDefaultMapIcon, run EnsureIconFromItem with that device's ItemData, then assert the device's MapIconKey.